The Excel add-in lives in the ObteTo.Gdm namespace, but parts of it still reach into the old ObteTo.Telvino namespace for base helpers, resources and enums. Those helpers now live under ObteTo.Gdm, and several enums have new names. The stale references break the build. The add-in should compile against the Gdm-named libraries with no change in behaviour. Range-URI detection, model/alias URI checks, tenor scanning, the property grid options and the data-insertion flow should all act exactly as they do now. Only the names they depend on should change.

In this file, the range-reading code walks the cells of a range. It stops at the first empty cell, or at a cell whose trimmed text is a range URI, but only once it has collected at least one result. For each cell that holds a model or alias URI, or a TelvinoUri formula, it scans forward for a date header. That scan stops at a range URI or at text starting with Tenors, DeliveryDates, AbsoluteTenors or RelativeTenors. A later loop makes the same empty-or-range-URI check, unless OfficeSettings.IgnoreEmptySpace is set. Every one of these checks calls RangeUri.IsRangeUri or UriBase.IsModelOrAliasUri through the fully qualified name ObteTo.Telvino.Base.

The need is a namespace rename. The base library now exposes these types under ObteTo.Gdm.Base, so the Telvino-qualified calls no longer resolve. I keep the fully qualified form and only swap the root to ObteTo.Gdm.Base. The file already sits in ObteTo.Gdm.ExcelAddIn, so a shorter name might resolve. Even so, the explicit qualification avoids any clash with a similarly named type nearer by, and it keeps the edit mechanical. A using directive would be cleaner, but it widens the change for no gain. The logic stays the same: the string tests, the "TelvinoUri" function name passed to ExcelHandler.IsFunction, the break conditions and the operator order in the while and if conditions. The function name is text users type in formulas, so renaming it would break existing workbooks. I leave it alone.

Other files move at the same time. The property grid compares against CurveIndexesOption instead of CurveIndexes, and the Skip constraints use SkipOption.NoSkip, SkipAll, SkipFirst and SkipEmptyRow. The data form loads images from ObteTo.Gdm.Resources.GlobalResources with ImageSize.Size48. The insertion code uses DisplayType.Horizontal and TaskDialogIcon.Warning. Here I can only check names, not values. The grid comment says the "Indexes for curve data" data values 0 to 3 must match the enum. So I need to confirm that CurveIndexesOption.DeliveryDates still equals the old value, and that the SkipOption members map to the same integers as before. Otherwise saved options would read differently. The same goes for Size48 against ExtraLarge. I should also search the rest of the project for any leftover ObteTo.Telvino references.

A test should pin down the range reader's behaviour. It should stop on an empty cell or a range-URI cell after the first result. It should recognise model and alias URIs and TelvinoUri formulas. It should stop the date scan at each of the four tenor keywords, in any letter case. For the grid, a test should check that choosing DeliveryDates hides "Tenor sort order", both at load and on edit. It should also check that the Skip values round-trip through _SelOptions.Skip.